The metadata model has no types for several things that configuration and the rest of the library already depend on. There is no way to describe the validators and access permissions set on an object, a named pluggable object with its property values, a table pump's filters, lookup triggers and relations, a table's key, or a pump's statements. Code that loads configured validators, or that holds keys and statements, has nothing to refer to. I want these describable in the metadata and readable from and writable to XML, so configuration files can declare them and the loader can build the configured objects.

Right now the Meta namespace ends after its last existing class, and nothing in it describes a configured object by name and properties. The new ObjectLoader in Discovery takes an array of entries, reads each entry's Name, finds a class whose LibAttribute has the loader's category and that name, and sets each entry property by name and string value through ReflectionHelper.SetProperty. It needs an entry type shaped that way, and the table metadata probably needs key and statement types to hold. So the main need is to supply the types that are referenced but don't exist yet.

I'll write them as plain XML-serializable classes in the same namespace: each has a public parameterless constructor, private fields, and public read/write properties. Scalar values such as names, values, kinds and targets get XmlAttribute, so they become attributes on the element. Collections are plain arrays, so XmlSerializer writes them as nested elements. I could give the loader a dictionary of property values instead, but XmlSerializer can't handle dictionaries, and an array of name/value pairs maps straight onto what SetProperty takes. One holder class keeps validators and access permissions together as two arrays of entries. Each array is fed to the loader under its own category. The property name for the access permissions array is spelled unusually, and it becomes the XML element name. I need to check the spelling against any configuration files that already use it before I settle on it.

The filter description is the tricky one. It needs a CLR type, because code that builds parameters wants a System.Type, but XmlSerializer can't write System.Type. So I'll keep the Type property and mark it XmlIgnore, and add a string DataType property that does get written as an attribute. Its getter converts the stored type with XsdType.TypeToXsdDataType and its setter converts back with XsdType.XsdDataTypeToType. The getter returns Nothing when no type is set, so the attribute is left out rather than failing. I still need to check how XsdDataTypeToType handles an empty or unknown string, because that decides what a malformed attribute turns into. Kind defaults to FilterKind.Form, so a filter written without a kind reads back as a form filter. DefaultValue and the target table and field default to Nothing.

The lookup trigger field holds a field and table pair, and the lookup relation holds only a name. The key field and statement types get no members at all. The only thing that uses them is TableInfo.Key and TablePumpInfo's statements, which just hold them and read nothing from them. I'd rather not invent fields that nothing reads. I'll say in their doc comments that they are empty for now, so the next person knows to add members when a consumer appears.

On edge cases: the entry Properties array defaults to Nothing, and the loader already checks for that before looping. The validator and access permission arrays also default to Nothing. The loader iterates its entries argument directly, so whoever passes these arrays in will probably need to check for Nothing first; I'll look at the call sites. All the classes are marked Serializable, as the types that reference them probably expect. It's worth checking that nothing else in the namespace already uses any of these names.

A test should round-trip a filter through XmlSerializer with Type set to Int32. It should check that the output has a DataType attribute and no Type element, and that deserializing gives back Int32. Another should serialize a filter with no type and confirm the attribute is absent. A third should deserialize a validator list with Name attributes and nested property elements, pass it to ObjectLoader under a registered category, and check that the instance has its properties set. An unknown name should be skipped.